In the merchandise exchange screen, a product can be re-added with the same barcode after its earlier entry has been removed. After that, actions on that barcode keep hitting the old removed entry. Removing the product again does nothing, changing its quantity does not reach the new line, and the quantity box shows the old entry's value. Barcode actions should act on the current, non-removed entry, and the removed one should be ignored.

PodeIncluirProduto lets a barcode be added again only if its earlier entry is srAntigo_Inativo. That leaves two items in arrProdutos with the same CodBarra. Each barcode lookup in this form walks the list and stops at the first match. In the removal routine, a match whose Status is srAntigo_Inativo hits `break`, so the loop ends before it reaches the new active entry and nothing gets removed. The quantity-change loop and the loop that fills txtQtdeProduto only compare CodBarra and then take the first hit, which is the removed entry when it comes earlier in the list. So the edit lands on a dead record and the box shows a stale Qtde.

The fix is to skip inactive entries instead of stopping on them. In the removal loop, `break` becomes `continue`. In the other two loops, the match condition also requires Status != srAntigo_Inativo. This keeps the existing rule that a barcode is only re-added after its removal, and it needs no change to how entries are stored. I'll update the summary comment on PodeIncluirProduto, because it currently says lookups stop at the first entry. Other barcode lookups in the file still need a look for the same pattern. Tests should add, remove and re-add a barcode, then check that a second removal, a quantity change and the quantity display all act on the new entry. A settled new entry should still give the warning without redrawing the list.